When a player enters the city holding the online-gift goods (id 1), the point buff never shows up in the top-left buff pane. The player cannot click it to claim stamina, and cannot watch it expire. The buff should appear once the goods arrive, grant stamina when clicked, and clear once it expires.

Right now OnAddGoods in PlayerUIBuffControl reacts to goods id 1 only by calling StartFlashPlayerPointBuff. Its own comment says the handlers act only when pointBuff exists, which ShowPlayerPointBuff creates. So when goods 1 arrives and nothing has shown the buff yet, flashing has nothing to act on and the player sees no buff at all. I'll have OnAddGoods call ShowPlayerPointBuff before it starts the flash, so the goods' arrival itself puts the buff up. The goods model also has to be wired up on entering the world, so WorldView calls PlayerGoodsModel.Instance.Setup() before GetList(). Otherwise the add-goods events probably never reach this control. Whether ShowPlayerPointBuff is safe to call again when the buff already exists still needs a look.

The test enters the city as "goods1" and waits for PointBuffItem(Clone) to appear. It then clicks the buff and expects the PlayerInfoPane PointLabel to read "50/100". Finally it expects the buff's Label to go empty, which pins down both the grant and the expiry.